The settings-download retry code in ServerData keeps its attempt counter in a field called simply `s`. It is hard to follow, and it is easy to confuse with a local variable. The ads-flag check also stores the "AppGratisAds" key in a variable named as if it were a promo key. Both should read clearly, and behaviour must stay exactly the same.

The private int `s` is a serial counter for settings download attempts. The coroutine logs it, pre-increments it into a local `serial`, and after a 60-second wait compares it against that local. If they differ, a later attempt has already run, so the retry loop stops with `yield break`. The doc comment already explains this, but at the use sites a one-letter field tells a reader nothing. `s != serial` looks like a typo or a loop variable. I want to rename it to `settingsAttempt` so the log line, the increment and the comparison explain themselves.

In the method that reads the ads setting, the local `promoKey` holds "AppGratisAds". That method returns true when settings are missing or lack the key, and otherwise returns whether UVUtil.ToLong of the value equals 1. Calling the key a promo key misleads, so I'll rename it to `adsKey`. This is purely a naming change: the key string, the comparisons and the control flow stay identical. `s` is private, so only this file can reference it. I still need a search across the whole file to catch every use, or it won't compile. No test should need to change. Any existing check that the retry stops when the counter moves on and that the ads flag reads 1 as true should still pass unchanged.